Several names in the game code say something other than what they hold. In the state-restore path, a boolean called "saved environment" actually records whether the stored board for the current mode or challenge is already finished. Elsewhere, handlers take opaque parameters like arg1/arg2, and temporaries exist only to be passed on. Rename and tidy these so the code reads truthfully, with no behaviour change.

In the else branch that picks between resuming and leaving, the code stores the result of GameEnvironmentManager.IsFinishedEnviroment in a local named isSavedEnvironment. For challenges it passes CurrentChallengeId as a string, and otherwise it passes string.Empty. If the flag is true, it calls ResetToMainMenu. The comment already says this check is about a finished board, so the name is misleading. A reader could think any saved board sends the player to the menu. I am renaming it to isFinishedEnvironment and leaving both branches and the condition exactly as they are. The misspelled IsFinishedEnviroment method is another file's API, so I am not touching it here.

In the method that re-applies the front entry, I am dropping the currState local and passing this.gsQueue[0] straight to SetGameState. The evaluation order is the same, so behaviour does not change. The same kind of tidying goes into the other files: arg1/arg2 become descriptive parameter names, sectionId becomes challengeId, and a handler named after ResourceManager becomes Mission_OnNewGenerated, with both the subscribe and unsubscribe sites updated. Since nothing functional changes, existing tests should still pass. A useful check is that a finished saved board still routes to the main menu.